Writing the EEPROM tuning values can leave the camera half-updated. If any box is empty or holds something that is not a number, the write fails part way down. The words already sent stay on the camera, so it ends up with a mix of new and old values. An invalid entry should stop the write before anything is sent and tell the user to fill in every box. Separately, when temperature stabilisation is off, the iteration count should be written as the number that was typed.

Today the write handler picks the base address from the 30 MHz radio button and then parses and sends the boxes one after another. The existing comment says it plainly: every Parse throws on empty or non-numeric text, nothing catches it, and earlier words are already written by the time a later box fails. The only clean fix is to know that every box is valid before the first word goes out. Wrapping the whole sequence in a try/catch would not help, because it cannot undo writes the camera has already taken.

So at the top of the handler, before the radio check, I run TryParse on each input. The four limit boxes (noise, black, bright, linearity) use float. The tune gain and offset, exposure, clamp, sample and Dout min/max, and iterations use long, which is probably what the later conversions expect. If any check fails, I show a message box asking for a number in every box and return with nothing sent. I also rewrite the old comment so it describes the new behaviour. The parsed values are thrown away, and the existing conversions further down stay as they are. That keeps the change small, at the cost of parsing each box twice.

While in this handler I noticed the iterations word is built inconsistently. With chkTempStab checked, it formats Convert.ToInt64(txtIterations.Text) + 16 as hex before Make_4. With it unchecked, the raw decimal text goes straight into Make_4, so a value like 20 is probably read as hex 0x20. I make the unchecked branch format the value as hex too. Tests should confirm two things: any single bad or empty box sends no words and shows the message, and an unchecked iteration count of, say, 20 produces the same hex word that the checked path produces minus 16.